The history panel that lists a client's actions no longer builds against the current model. Its mouse-options panel id and its client-type checks use names that do not resolve. Separately, a form that hosts this panel has no way to learn that the user created, edited or deleted an action from inside the panel, so anything it shows stays stale. The panel should build again, keep its diagnostics visibility rules for patients and students, and notify its host whenever an action in its list changes.

The panel builds its OpcionesRaton lazily with IdPaneles.Panel_2000_Actuaciones. Its client-type property returns tipoCliente.ninguno when there is no client. The diagnostics flag compares against tipoCliente.Paciente and tipoCliente.alumno and combines them with configuracion.bVerDiagnosticos_Paciente and bVerDiagnosticos_Alumno. None of these resolve now. The panel id I need is IdPaneles.pnlHistorial. The other Historial form now uses ninguno as its fallback, which confirms ninguno is the right member. The enum lives in Modelo.Servicios.ServicioClientes.ServicioClientes, and the student member is Alumno with a capital A. The property named tipoCliente probably makes the bare enum name ambiguous here, so I write the enum's full path at every use instead of adding a using or an alias. That leaves the logic untouched: no client still gives ninguno, and diagnostics still show only for a patient or a student whose matching flag is on.

For the notification, the panel already exposes delegate fields such as GuardarOportunidad and EstablecerIdsClases. Another Action field would let one host overwrite another's handler, so I use a real event, handlerActuacionModificada, with EventHandler and EventArgs.Empty. I raise it through a protected OnActuacionModificada that uses a null-conditional invoke, so it is harmless when no one subscribes, and subclasses can raise it too.

Declaring the event is not enough. The create, edit and delete paths in the panel still have to call OnActuacionModificada after they succeed, and they should not call it when the user cancels. The host forms have to subscribe. A test should check that the event fires exactly once per successful change and never on cancel. It should also check the diagnostics flag for a patient, a student and no client.